The data-access methods that read RestInvoiceCommentMenu rows behave badly on database errors. If running the query fails, the connection that was just opened is never closed. If reading rows fails, the reader is closed but the exception is swallowed, so callers get an empty or partial list as if nothing went wrong. Errors should reach the caller, and the connection should always be released.

Both RestInvoiceCommentMenu loaders open m_sqlconn and then call ExecuteReader outside any try. When ExecuteReader throws (bad Criteria text, timeout, a missing column), control never reaches the finally that probably closes the connection, so it stays open, and pooled connections can run out over time. Inside the read loop, the catch (Exception ex) closes dr and then just falls through, so a failure partway through quietly returns whatever was collected so far. I want ExecuteReader in its own small try that closes the connection and rethrows. That leaves the existing try/catch/finally shape alone. I want a bare throw added to the read catch, so the stack trace is kept.

Rewriting each method with using blocks would be cleaner, but many DA classes share this hand-rolled pattern, and I'm applying the same minimal edit everywhere to keep risk low. One point needs checking: the finally blocks probably already close the connection, so any double Close is harmless. Callers that relied on getting an empty list now get exceptions, so their handling may need a look. A test should feed a malformed Criteria and assert that the exception surfaces and the connection state is Closed.